The background worker on frmGarredexDiagnostic, and its three event handlers, carry "Potato" in their names. The word has nothing to do with what the worker does: it runs the Garredex diagnostic steps and reports progress to the tool strip. The odd name makes the form's code harder to read and search, and it invites questions about what "Potato" means. The worker and its DoWork, ProgressChanged and RunWorkerCompleted handlers should have names that just say they handle the diagnostics. Behaviour must not change, and anything that looks these members up by name has to keep working.

Right now the designer half of frmGarredexDiagnostic declares a BackgroundWorker field called bgwPotatoDiagnostics. InitializeComponent sets WorkerReportsProgress and WorkerSupportsCancellation on it and hooks up DoWork, ProgressChanged and RunWorkerCompleted to handlers that also carry the Potato prefix. The code-behind starts the worker with RunWorkerAsync once the start message is written, and the three handlers live there as well. The only thing wrong is the name. It is unclear what "Potato" is meant to say, and it doesn't match the form or the work being done.

I'll rename the field to bgwDiagnostics and the handlers to bgwDiagnostics_DoWork, bgwDiagnostics_ProgressChanged and bgwDiagnostics_RunWorkerCompleted. I'm dropping the prefix rather than swapping in another word like "Garredex", because the form's name already carries that context. This is a pure rename: the property settings and the handler wiring keep exactly the same shape.

The designer file and the code-behind have to change together. The field declaration, the three event subscriptions, the RunWorkerAsync call and the three method definitions all need the new names, or the build breaks. Compile errors will catch any missed C# reference. Reflection lookups will not. The test that fetches the ProgressChanged handler with GetMethod by string name would get null and fail at Invoke, so that string has to change too. The designer's .resx probably has no entry keyed on the worker's name, but I should check it, along with any other tests or code that pull these members by name.

The existing progress test is the right check. It sets nTotalSteps and nCurrentStep through private reflection, finds the ProgressChanged handler under its new name, invokes it and inspects toolStrip1's items. If it still finds the method and sees the same tool strip state, the rename kept behaviour intact. Having that test fail loudly on a stale name is useful here: it proves the lookup string tracks the real method name.